The theory that checks where a protective stop fills mixes two different questions. It asks where the stop fills, and it also asks whether the stop is hit at all. Because of that, its assertions hide behind a `stopped` flag and an `if`, and one row largely repeats another. I want the test to cover only rows where the stop fills, and to assert the fill reason, the price and the stopped path every time. That way a failure points at the fill logic directly.

`ProtectiveStopFillsAtItsLevelOrAtAGappedOpen` currently takes four rows with an `expected` price and a `stopped` flag. It checks `engine.Position is null` against the flag. It checks the fill only when the flag is set, and it compares `path[^1].Stopped` with the flag. The "neither reached" row (100, 104, 96) is really a different claim, that a bar not reaching the stop leaves the position open, and it forces the conditional shape. The "touched inside the minute" row (98, 99, 94 → 94) pins the same price as the row where stop and target fall in one minute (100, 112, 94 → 94). Both show a fill at the stop level less a tick, so the second row can carry that point if its comment says so.

I'll keep two rows: the gapped open (93, 94, 90 → 92) and the stop-and-target row. I'll drop the `stopped` parameter and assert unconditionally that `engine.Position` is null, that `fills[0]` is a `FillReason.Stop` at `expected`, and that the last path entry is `Stopped`. The path check at `T0 + 60_000L`, with `ExistedAtOpen` false then true, stays the same. Dropping the "neither reached" row means this theory no longer covers the no-fill case. Whether another test covers it still needs a look.